Two creator features have no end-to-end test: repairing a clip's picture quality and the duplicate check run while building a publishing pack. Without one, a regression would go unnoticed. That could be a repaired clip that drops its audio, keeps its old size, shifts on the timeline or blurs the picture. It could also be a check that scores identical footage low, lists a reference twice or writes a misleading summary. I want tests, using real media, that pin the visible results: the repaired clip's size, timing and content, and the check's scores, row order, summary text and report files.

Today the helper tests cover reuse-avoidance and similar flows, but nothing exercises CreatorProduction.RepairAsync with ApplyRepairAsync, or PublishingSimilarity.CheckAsync. Both run real media through ffmpeg-based steps, so only tests that decode actual output will catch a regression. I'll add two tests beside the existing ones, reusing the fixture helpers already in this class: FigureAsync, TestMedia, DecodeAsync, VideoProject and the temporary folder.

For repair I want to follow what the "修复完整片段并应用" action does with the dialog's default. That means 2× scale, the whole clip from 0, no extra option, and the result applied back to the project. I'll place the figure video as a clip at 1 s covering source .5 to 2.5. After applying, the clip must keep its Id and point at result.Output. It should report 640×480, which is the 320×240 figure doubled, and still carry one audio track. The timing matters most. The clip should stay at At 1 but now start at 0 in the repaired file, with a duration of about 2. That shows the repaired copy holds exactly the clip's range and replaces the trimmed source. I'll round the duration to one decimal, because encoders rarely produce exact lengths.

Metadata alone wouldn't catch a stretched or shifted picture, so I'll also decode a frame at 1 s. I'll crop the middle rows and area-scale them down to 16 cells. The red figure sat at x 140–180 in the original. Doubled, that is 280–360, which falls in cells 7 and 8, so those must be strongly red. Cells 0 and 15 must stay blue. The thresholds (above 200 for the dominant channel, below 60 for the other) leave room for compression and the resize filter. I'll put the row bytes in the failure message to make failures readable.

For the publishing check, I'll build a project from a 3-second original. Then I'll render into the pack folder what PublishingPack.CreateAsync would place there: the finished video at 8 Mbps and a still cover at 1 s, both at 320 preview size. Then I'll run the check. The references are passed as [other, original] on purpose. The project's own clip is the original, so one row must not appear twice, and the project's clip should come first. That gives rows ordered [original, other], which pins both the deduplication and the ordering.

For the scores I'll read the JSON report rather than internal types. The same video should score above 90 and the different one below 70. Those wide bounds prove the scoring separates the two without locking in exact values. The image maximum for the same video must also beat the other row's, which covers the cover comparison. The summary must start with the top video score formatted "0.0" under the invariant culture and followed by " / 100；". I'll build it from the parsed score so that formatting drift shows up. Finally, the HTML report must mention the other reference's file name, which shows it is produced and lists the references.

No production code should need to change for this. If a test fails, the failure exposes a real behaviour gap to look at separately. Both tests use the class's temporary folder, so the existing Dispose cleans up the output pack and the repair folder.